The per-waveform value builders in the database code (GetWaveGroupValues, GetLink4AValues, GetLink11Values, GetLink16Values, GetTaKaValues, GetAdsBValues, GetAMValues, GetDMValues) each fill a local array, keep it in a temporary variable, and then return it on a separate line. The pattern repeats eight times and adds noise to long, column-ordered value lists. As part of a general cleanup of redundant locals across the project, these methods should be simplified so they read directly as "return this row of values." The column order, the conversions and the upper-casing of IDs must stay exactly the same.

Each of these private helpers takes a parameter object and builds a string array for one database row. The order is fixed: ID upper-cased, then for most types WaveGroupId upper-cased, then the type-specific fields, each run through Convert.ToString, often ending with DataSegCount. The array goes into a local named words, built with array-initializer syntax. The method then leaves a blank line and returns words. The local is never read or changed between those two points, so it is just a name for the return value.

This is not a behavior problem. The same cleanup is going on elsewhere in the project: an unused isValid flag, a bRet that only ever holds true, a List that is created and then overwritten at once, an unused ParamWaveGroup instance, an if/else that sets a bool, and empty PropertyChangedCallback lambdas in WindowDbImport and WindowDbLoad. The words temporaries belong in that batch. Every one of these builders follows the same shape, so the cleanest approach is to make each method return the array expression directly.

The bare initializer form, string[] words = { ... }, only works in a declaration. To return it directly I have to write return new string[] { ... }. I could use new[] with a list of type-inferred elements, since every element is a string from Convert.ToString. But spelling out string[] matches the declared return type and reads more clearly next to the method signature, so I'll use that. I could also replace these methods with something reflection-based to remove the repetition across types, but that would put the column order at risk. The column order is the contract with whatever consumes these arrays, and the goal here is tidiness, not redesign.

The element lists stay exactly as they are. That includes the trailing comma after the last element in GetWaveGroupValues and GetTaKaValues; C# allows a trailing comma in array initializers, so it still compiles and adds no element. The Link4A, Link11, Link16, AdsB, AM and DM lists have no trailing comma, and that is fine too. I must be careful not to reorder, drop or duplicate anything while touching these blocks. Names such as SignalPhae135 stay as written, because renaming them here would no longer match the property on ParamTaKa. Each method still builds a new array on every call, so callers that might mutate the returned array are no worse off.

No callers need to change: the signatures, visibility and return types stay the same. The only other work is the parallel cleanup in the sibling files, and those edits stand on their own. One of them swaps ModeGen == 0 comparisons for != EnumTxModeGen.Single. That one deserves a separate look, because it only matches the old behavior if Single is the enum's zero value. That is not part of this file.

A test for this file should pin down the output of each Get*Values method for a sample parameter object. It should check the array length, the exact order of elements, and that ID and WaveGroupId come back upper-cased. It should also check a null or default field, where Convert.ToString returns an empty string for null. If such snapshot tests already exist, running them before and after is enough to show the methods behave the same.